The test harness for the plug-in depends on the machine it runs on. Saved settings go into the shared user registry and carry over between runs. Number formatting follows the local culture, so floor heights such as "2,70" fail outside a Croatian setup. Finding the data folder from the assembly's location is fragile. Each run should start clean and behave the same everywhere. Tests also need a short way to read the palette's floor list.

Right now `Data` is built from `GetType(Harness).Assembly.Location`. That probably breaks if the test runner shadow-copies or loads assemblies from elsewhere, because the copied data folder sits beside the test output. `AppDomain.CurrentDomain.BaseDirectory` points at that output directory directly. `EnsureUi` starts the UI thread without touching registry location. So the new settings test writes to and deletes values under Software\SolvoZa\Settings in whatever registry Mono uses by default. That leaks state between runs and into the developer's own settings. I'll point `MONO_REGISTRY_PATH` at a fresh, GUID-named temp directory. It has to be set before anything touches the registry, so it goes at the top of `EnsureUi`, before the thread starts. Whether Mono reads it lazily on first access still needs a check.

Culture matters because the palette shows heights with a decimal comma, and settings are probably formatted and parsed as text. The action runs on the UI thread via `ui.Invoke`, so I set hr-HR there, inside `Run`, right before the action. That covers every call, whatever culture the thread had before. The old test read the palette rows by hand with `Describe` in a `Run` call. A `Rows()` helper in the harness keeps the floor-list tests short. Tests should pin down that the list reads exactly "  0 | Nivo0 | 2,70" for a default drawing and lists each floor of a multi-floor drawing. They should also pin down that a deleted setting comes back as its default and is written back.